The sprite frame animation component is started under a different method name in each game: PlayFromStart in one, Play in another, cdf in others, and the stop call is likewise End in one place and cdl in another. Anyone moving between games has to relearn what is really the same call, and the short names say nothing about what they do. I want every game to start and stop these animations through one shared, descriptive pair of names, with the same true argument and with no change to what players see on screen.

In this file the Lorvivio code restarts sprite animations by calling PlayFromStart(true) in several places. The win-number coroutines call it and then wait AnimationTime.winNumQuickSpt before touching the particle. The scroll light setup activates the object, plays it and then sets CacheColor. The scroll setup fills SpriteFrames, plays and then sets Loop to true. The two helpers assign SpriteFrames, FPS and Loop and then play. Other games reach what is probably the same behaviour through Play(true) or cdf(true), so the shared component is effectively used under several names.

The real need is one vocabulary across the games, and the play entry point is the one every manager uses. I am renaming each call site to the shared name Play_FromAToBToBTransform(true) rather than keeping PlayFromStart as a forwarding wrapper. A wrapper would keep two names alive, and the old ones would creep back into new code. The argument stays true everywhere, and each call keeps its place in the surrounding statements. This matters because code relies on the order: CacheColor and Loop are set after the play call, and the wait in the coroutines comes after it.

Other files need the same treatment. The Evrolia and CyroZo lotus code moves its stop call from cdl and End to Stop. Game19 and Game20 rename their colour setter, SetColorT and cdm, to SetImageColor. Any remaining caller of an old name will fail to compile, so I can rely on the build to find the ones I miss. Two comments here still say "after PlayFromStart". They need a look so they do not point at a name that no longer exists.

A test should confirm that after SpriteFrames is replaced and the animation is played with true, playback starts at the first frame. It should also check that setting Loop afterward still makes the new frames loop, and that setting CacheColor after playing still tints the light. For the coroutine path, the test should check that the animation is running before the wait and that the particle step still follows the wait.